The XML doc comments on ModelPropertyList have spelling mistakes: the class summary says "ModelPropery", and the GetItem(PropertyType) return description says "invidual". These typos show up in IntelliSense and generated API docs and look sloppy. The comments should read correctly, and behavior must not change.

The class summary for ModelPropertyList misspells the type it holds as "ModelPropery". Because the sentence goes on to name ModelProperty correctly, the typo is easy to catch and also confusing to a reader. The returns tag on GetItem(PropertyType) says "invidual property" where it should say "individual property". Both mistakes are only in documentation comments, so fixing them cannot affect compiled behavior, including GetItem's bit-set matching and its fallback to the first element.

I'm fixing only the misspelled words and leaving the wording around them alone, so the comments keep their meaning. A namespace closing comment elsewhere is being corrected to Rentador.Vpms in the same cleanup. I should probably search the project for the same misspellings, in case they were copied into other doc comments. No test is needed, because nothing observable changes. A clean build with documentation generation enabled is enough to confirm the XML comments are still well formed.